The ranking panel's code calls the real global all-time leaderboard results "sampleList", as if they were placeholder data. The name misleads anyone reading or debugging the ranking display. The variable should be named for what it holds, with no change in behavior.

The panel asks `Vars.battleRank.GetScoresList` for the scores with span `GPBoardTimeSpan.ALL_TIME` and type `GPCollectionType.GLOBAL`. It takes the count as `itemNum` and derives `tNum` from it. It then passes `sampleList[i]` and `i` into `List_Ranking.init` for each cloned row. The list holds live `GPScore` entries, not samples, so "sampleList" is probably a leftover from early prototyping, and it suggests the data is fake. I will rename it to `scoreList` wherever it appears in this method. Nothing else about the method changes.

This is purely a rename, so the count, the loop bounds, the scaling and the init call all stay as they are. I will not touch the indexing logic or the `tNum` arithmetic here, because reworking them belongs in a separate change. The same naming cleanup fits the grid-building code in `BLOCK_next`. There, `attackGrid` names the sprite for an ordinary next-block cell, so `gridSprite` is clearer. A check only needs to confirm that the ranking list still fills with the same rows and that the next-block preview still draws its cells as before.